In the PCAN interface code under the TALTEDEX.Interface namespace, every block that builds or parses a CAN message payload through a MemoryStream names that stream _MS1. The underscore-prefixed, numbered name is unclear. It looks like a field or one of a series, even though each one is a single local confined to a using block. It also clashes with how local variables are named elsewhere. Please give these stream locals a plain, conventional local name throughout the file. Behaviour must stay exactly the same, including message layout, reads and writes.

Right now each parameter read and write path follows the same pattern. It allocates Msg.DATA as an 8-byte array and wraps it, or CachedData on the string read path, in a MemoryStream inside a using block. It then puts a BinaryWriter or BinaryReader on top of that stream to serialize the data type, the sub-address or SubID, and the ParaID, or to pull values back out through Generic.ReadDataFromStream. In every case the stream variable is called _MS1. It is always local to its using statement, and no two of them share a scope.

The name has no real cause behind it. An underscore prefix usually means a private field, and the trailing 1 suggests there is an _MS2 somewhere, but there isn't one in these blocks. A reader has to check that it really is a throwaway local each time. Renaming it to a short lowercase local, ms, says what it is and is consistent with ordinary C# local naming.

I'm keeping this change deliberately narrow. The code invites bigger cleanups. _bw and _br use the same underscore style. The readers and writers are never disposed; only the stream is, through its using. The same "open stream, write type, sub-address, ParaID" sequence repeats in several methods and could become a helper. Folding any of that in would turn a pure rename into a behavioural review. Changing the BinaryWriter lifetime in particular could matter, because disposing the writer also disposes the stream, and any flush ordering relative to when Msg is sent would need checking. So I'll leave _bw and _br, the disposal pattern and the repetition alone for now. I'll only touch the stream identifier and the place where it is passed into the BinaryWriter or BinaryReader constructor.

For edge cases, I need to be sure the new name doesn't shadow or collide with anything. Since each using block introduces its own scope, reusing ms in several methods, or twice in one method in separate blocks, is fine. Before and after each block, though, I should confirm that no enclosing-scope local or parameter named ms already exists in any of these methods. C# rejects a local that conflicts with an enclosing local or parameter name. I should also probably check for a class member named ms. A field wouldn't be a compile error, but it would be confusing. The constructor arguments must stay byte-for-byte identical. Most blocks use new MemoryStream(Msg.DATA, 0, 8), which gives a fixed, non-expandable view. One read uses new MemoryStream(Msg.DATA) and the string path uses new MemoryStream(CachedData). Those differences should remain.

Nothing outside these blocks refers to _MS1, because it never leaves its scope. No other file needs to change, and there's no public surface involved. A full-project build will confirm that no stray reference remains.

Testing should pin down that the serialized frames are unchanged. For a representative numeric parameter, a string parameter written in chunks, and a value write, the 8 bytes in Msg.DATA should match what was produced before: the data type as uint, the sub-address and ParaID as UInt16, then the payload. The read paths should still decode p._Data[SubID] and the cached string, starting from the length byte, identically. Any existing tests that exercise these methods against a mocked or looped-back PCAN channel should pass with no changes.